The operand-type enumeration in the simulation code uses inconsistent member names. Most are all-caps, some with underscores and some without. There also seem to be two spellings for the same kind of operand, such as DATAREGISTER and DATA_REGISTER, and SPECIALDATAREG. This makes callers easy to get wrong and hard to read. I want each operand type to have one clear PascalCase name, such as DataRegister or SpecialDataRegister, used the same way in every instruction, device and PLC routine. The simulator must behave exactly as it does today.

This file has two instructions that refer to the operand-type enum by its old names. The first drives an output with on and off times. When the initialize input is set, it writes the fixed values parsed from arrONTime[1] and arrOFFTime[1] back into the registers with Set16BitValue, passing EnumOperandTypes.SPECIALDATAREG, and then clears opeD1. The second reads the current day index from data register 3 through simulatorPLC.ReadWordOperand, passing EnumOperandTypes.DATAREGISTER, and uses it to pick the previous day's state. Once the enum members get PascalCase names, neither reference will compile.

The fix itself is mechanical. SPECIALDATAREG becomes SpecialDataRegister and DATAREGISTER becomes DataRegister. The same renames are happening in the device memory and SimPLC code, for example DATA_REGISTER to DataRegister and SPECIAL_INTERNAL_RELAY to SpecialInternalRelay. I could keep the old names as obsolete aliases to limit churn, but that keeps several spellings alive, which is the thing I want to remove. Updating every caller is cleaner.

The real risk is that two old spellings map to one new name. This file used DATAREGISTER while other files used DATA_REGISTER, and both now become DataRegister. I still need to check in the enum itself that these were aliases with the same numeric value and not separate members. If they were separate, the day-index read might currently go through a different path, and merging them would change behaviour. The same check applies to SPECIALDATAREG. Whatever it maps to must be the member that routes to the special data register area that Set16BitValue expects.

Beyond the callers, a few other things need a look. Any switch over the enum needs its case labels updated. I also need to find any place that relies on the enum's string form, through ToString or Enum.Parse, because those strings change with the names. Not every member is renamed in this pass, since FUNCTION_BLOCK_DEVICE is still referenced by its old name, so the unrenamed members have to stay valid.

For tests, I want to confirm that the numeric values of the renamed members are unchanged. I also want to check that initialization still writes the parsed on and off times to the special data registers and clears opeD1. Finally, with a known value in data register 3, the instruction should pick the same previous-day state as before.